The ArcGIS map service reads coordinates and other numbers from XML that always uses a dot as the decimal separator. On devices set to a locale that uses a comma, such as German or French, these values come out wrong or fail to parse, so points land in the wrong place or loading breaks. Parsing needs to give the same result whatever the device's locale.

Right now ToDouble splits the text on "E" and hands the mantissa to double.Parse. Otherwise it calls double.Parse on the whole string. The X and Y cases in the point reader also call double.Parse directly on ReadElementContent. None of these calls passes a culture, so they follow the current culture. Where a comma is the decimal separator, "1.5" is probably read with the dot treated as a group separator, giving something like 15, or it throws. That is the bug.

The fix is to pass CultureInfo.InvariantCulture at each of these parse sites. Service XML is machine data with a fixed format, so I don't want to change the thread culture globally. That would also affect UI formatting. The exponent still goes through Converter.ToInt32. It is an integer and has no decimal separator, but how that converter treats a sign such as "-3" under other cultures probably deserves a look. Null input still throws, and I'll say so in the summary comment, which I'm updating to describe the locale behaviour. The same pattern turns up in the app code that builds navigation URIs and JavaScript calls, and those need the same change. A test should set CurrentCulture to a comma-decimal locale and check that "1.5E-3" gives 0.0015, and that X and Y elements like "116.227059" parse exactly.